When the godfather's gang sends the player a chip gift, the player is never shown it. Only the cash tax waiting at login gets a popup. The player should be offered the chip gift and be able to claim it. It should never clash with a cash tax popup that is already open.

Right now OnGangInfo sets up the badge and goons. Then it only calls CheckShowUnclaimedCashTaxOnLogin on the player's GodfatherUtil, so a chip gift from the godfather's side is never offered. I'll keep the cash tax check first. After it, I'll check for the chip gift with CheckUnclaimedChipsTaxFromGodfatherGang, but only when the UnclaimedCashTax popup, taken from PopupController.main.GetFirstPopup, is not active. I'm keying on that popup's activeSelf rather than on a return value from the cash check. The cash check doesn't return anything I can use, and the visible popup is the real conflict. The test suggests the gift reuses that same popup, so opening both would overwrite it. If the cash tax is showing, the gift waits until the next time gang info arrives.

I'm pulling gf into a local so I only look it up once. The meta test should cover the cash tax first. Then a GangTax notification with chips and a name, followed by a new GetGangInfo call. The popup's NameText should show the sender. After ClaimButton is clicked, the saved chips should go up by the gift amount.